The monster behaviour keeps a private flag called m_isHide, but the code treats it as the opposite of what the name says. When it is true, the monster is made visible, its rigid body and collider are switched on, and its shadow projector is enabled. It also starts out true, so the monster begins shown. Anyone reading the distance check has to work out that "hide = true" means "shown", and the nearby comment has the same confusion. I want the flag's name and that comment to match what it actually controls, without changing how monsters appear, disappear or can be hit.

Right now, in the update path that runs when LoadHandselGame.s_IsEnable is false, the monster flips a single boolean based on transform.position.z against HIDE_DIS_Z. If the flag is false and z drops below HIDE_DIS_Z, the flag becomes true. If the flag is true and z rises above HIDE_DIS_Z, it becomes false. Either way, the same value goes straight into UnityUtils.setVisibility, SetRigidBody, SetCollider and m_ShadowProj.SetActive. So true means visible and collidable, and false means hidden and inert. The flag is also set to true at declaration and again during initialisation, so a fresh monster starts out shown. Calling it m_isHide is simply backwards, and the comment above the check repeats that mix-up.

I could invert the stored value so it really means "hidden" and pass its negation into every toggle. That would touch the logic in eight places and risk a missed negation. Renaming to m_isShown keeps every assignment and every call argument exactly as it is, so behaviour can't shift. I'll rewrite the block comment to say the monster is shown and hittable below HIDE_DIS_Z and hidden beyond it, with all toggles following m_isShown. The short annotations on the two z branches also describe camera range. They probably deserve a second look against the actual directions, but I'm leaving them alone here.

Edge cases stay as they are. At exactly z == HIDE_DIS_Z, neither strict comparison fires, so the current state holds. When s_IsEnable is true, none of this runs. The field is private, so only this class can reference it. I still need to check the rest of the class for any other read of the old name before compiling.

A test should pin down that nothing changes. A new monster is visible with physics and collider on. Moving it past HIDE_DIS_Z hides it and turns physics, collider and shadow off. Bringing it back below the threshold restores all of them.